A finished job's failed files are described in two places: the running job's card and the journal's jobs page. Each builds its own "file name: error" text, so the two can drift apart. Both should show failures in the same lines, from one shared rule.

Today JobViewModel builds ErrorMessage inline. It joins each failed file's name from Path.GetFileName and its FailureText with Environment.NewLine. StoredJobItemViewModel on the jobs page repeats that join by hand. For the error text it uses ErrorDetail, else the localized ErrorKey, else "jobs.state.failed". That is probably what FailureText does, but I still need to check. Either way it is a copy that can fall out of step.

I'll lift the join into a public static FailureLines on JobViewModel that takes the failed files and a localizer. It has to be static because the stored item has no JobViewModel instance, and it should sit next to FailureText so it can reuse it. The stored item keeps its own choice of files, the first three failures, and its fallback to ErrorSummary when none failed. Only the line format becomes shared. A test should check that a stored job with failures shows "name: localized error" per line, matching the live card, and that an empty failure list still falls back to the summary.